Printing through this tool has two problems. The A4 paper size is set to about 5.95 x 8.42 inches, so pages come out at the wrong size instead of real A4. Also, choosing a printer in the print dialog permanently changes the user's system default printer, because that printer stays the default after the job. Pages should print at true A4, and the user's original default printer should be back in place once printing finishes.

The code builds a PaperSize named "A4" from the values 595 and 842. Those look like A4 in points, but PaperSize takes hundredths of an inch, so the result is a much smaller page. True A4 is 8.27 x 11.69 inches, which is 827 x 1169 in those units. I'll correct the values and the comment so nobody reintroduces the point figures. The margins are already set in hundredths, so they can stay as they are.

For the printer, WordPad only prints to the system default, so calling Externs.SetDefaultPrinter before starting the print thread has to stay. The fix is to record the current default beforehand, and new PrinterSettings().PrinterName probably gives it. Then I restore it after the busy-wait loop on threadPrint_Success and before Application.Exit. Restoring it earlier would risk WordPad still printing to the old printer. The catch is that if the thread never sets the flag, the restore never runs. A test should check that the default printer name is the same before and after a print, and that the page size reports 827 by 1169.